The method editor has no way for an instrument plug-in to say that it shows the features a GC instrument needs. These include the injection edit panel, vial position, injection volume and its relative option, smart-edit programming, dynamic polling control, the workflow data directory, file template and SI settings, and copying the acquisition to the study afterwards. They also include the MS2/MS3 reaction-time options, offline and internal mass calibration settings, and the lock mass global list. The new GC plug-in needs each of these as its own feature that it can switch on and test, and the existing features must keep their meaning.

Today this enum packs everything into one 64-bit value. Each global list is one bit (30, 32, 34, 36, 38) that serves as its button, its table and its help topic. Instrument features sit in bits 39-45, from FullScan to Generic. Plug-ins set them in Visible and test them with &. The help topics that only RequestHelp tells apart are plain numbers in bits 58-63, starting with Chromatogram = 1L << 58. The summary lists bits 24-29, 31, 33, 35, 37 and 46-57 as free. The GC instrument needs fifteen more features, so I have to spend most of that free space.

I take 46-57 first. That run is contiguous with the existing features and gives twelve bits. I put the remaining three in 24, 25 and 26. I keep them out of 31, 33, 35 and 37 so those odd bits between the global lists stay available. 57 is the hard ceiling. Anything at 58 or above would collide with the help-topic numbers that RequestHelp compares as values, so a feature bit there would turn into a bogus topic. The lock mass list is different. Its button, table and help topic already share one flag, so I add GlobalLockMasses as an alias of LockMassesList, the same way DataDependentScans aliases InclusionList, rather than giving it a new bit. The doc summary has to change too. It should say that features live in 24-26 and 39-57, that only 27-29, 31, 33, 35 and 37 remain free, and it should mention the lock mass alias. Declaration order no longer follows bit order, which is harmless, but I should check that no existing member already uses 24-26.

A test should show that each new member is exactly one bit. None of them may overlap another flag or reach into bits 58-63, GlobalLockMasses must equal LockMassesList, and the help-topic values must still decode correctly when these features are set. The GC values class and whatever consumes Visible probably need to set and read the new flags, which still needs a look.